The element image URL is built in two steps that reassign electronic_image_url, first to a bare file name and then to the prefixed path. This is a small cleanup so the loop reads clearly and the resulting URL stays exactly the same.

Inside the loop that builds each element model, after HandleCnName and HandleColor, the code sets electronic_image_url to electronic_number plus ".png". It then overwrites the field with image_root_path prefixed to that value. The intermediate state, a bare file name, is never used anywhere in between. The comment has to explain the two steps, which shows the form is awkward rather than wrong. I want one assignment that concatenates image_root_path, electronic_number and ".png" in a single expression, with a shorter comment.

The string comes out the same because concatenation is associative. Whatever type electronic_number has, it is converted by the same string concatenation as before, so number formatting does not change. The model is still added to ChemistryElements afterward, and no other code in the file needs to change. A test should check that electronic_number 8 yields image_root_path followed by "8.png".